Project-write coordination is reached through several differently named helpers across view models, such as ProjectWriteGate, ProjectWriteGuard, ActiveWorkGuard and ProjectWriteLocks, each with its own method names for acquiring, reading the revision and marking the start of writing. The wanted outcome is one consistent entry point used the same way everywhere, so the behaviour is easier to follow and maintain.

Here in the diagnosis view model the fix command takes ProjectWriteGate.TryAcquireAsync(project.Path, null). A null result means another writer holds the project, and the command returns without a message. Once every precondition passes, it calls MarkWriting before setting IsFixing and showing the busy overlay. Other view models do the same thing under different names: GetRevisionAsync, CurrentRevisionAsync, EnterAsync, TryEnterAsync, BeginWrite, EnsureCurrent and Lock. That makes it hard to tell whether they share the same semantics.

I'm moving every caller onto ProjectWorkReservation. TryHoldAsync returns a Session or null, Activate marks the commit point, and RevisionAsync reads the revision. In this file only the call sites change. The null-return path, the null revision, the using disposal and the place of the commit call relative to IsFixing all stay the same. Since MaterialRepair used EnsureCurrent for the revision re-check, Activate probably needs to do that check as well as mark the write, and that is worth confirming. Tests should cover three things: a second holder gets null, a stale revision is rejected, and disposing a session that was never activated does not count as a write.